This form's code has collected some untidy leftovers that make it harder to read and maintain. When "Gold Quarter Eagle Capped Head Left" is selected, its coin info is loaded twice. In the tree loader, a local variable called Path shares its name with the framework's Path type. The coin-notes loop keeps a temporary variable that only passes its value along, and one statement ends in a doubled semicolon. I want these tidied so the code reads plainly. Each coin type should load exactly once, and nothing else about how the tree, images or notes behave should change.

In the tree loader, each active country ("Yes") gets its flag image path built as imagesPath plus varCountryImageFile. That path goes into a local named Path, which is passed to Image.FromFile and added to imageList1 under the country's node text. Within that block the name hides System.IO.Path. Elsewhere this file already writes System.IO.Path.Combine in full, which shows the name is easy to trip over. I'll rename the local to flagPath. The key stays varCountryNodeText, so the link to each node's ImageKey does not change. A missing or invalid file still makes Image.FromFile throw and stop the load, as the comment says.

In the coin-notes method, fileName starts as string.Empty and is then reassigned on each pass only to be copied into coinNotes. The name suggests a file, but it holds a note, which misleads readers. I'll assign myCoins.varRCoinNotes.ToString() to coinNotes directly and drop fileName. The printDone HashSet still drives the check that prints each note once, so the exact, case-sensitive behaviour and the single blank line for an empty note stay as they are. The trailing ";;" after varRYear is harmless, but it is noise and goes too.

In the coin-type dispatch, "Gold Quarter Eagle Capped Head Left" appears on two identical lines, so PopulateCoinInfo runs twice for it. Depending on what PopulateCoinInfo does to its target list, that is at least wasted work and probably doubled rows; I still need to check that. I'll delete one line rather than rework the chain into a lookup. Turning the if-chain into a switch or dictionary might be worth doing later, but it would touch every entry, and this pass is meant to stay small.

Related files are getting the same kind of cleanup: unused locals, clearer parameter names, a misspelled backing field, and a redundant CommandText assignment. None of these should change behaviour. A test should select the Capped Head Left type and confirm its info is populated once. Re-running the tree load should still key flags by country name and store no flag for inactive countries. The notes output should still print repeated notes only at their first row.